.NET code that uses the comparison objects in the Merge70 interop layer cannot subscribe to their events. The file comparison object raises ComparisonComplete, Close and Closed through COM connection points, but from managed code there is no way to attach a handler, so callers cannot tell when a comparison has finished or when its window is closing or has closed. They end up polling or guessing. Managed clients should be able to add and remove handlers for these three events, through either of the two event sources the object exposes, and get callbacks when the COM object fires them.

This class implements IFileComparison as a set of extern members marked InternalCall. ThreeWayMerge, for example, is an explicit implementation with no managed body, and the runtime dispatches each call to the underlying COM object. Nothing in the class touches its outgoing event interfaces. A managed caller holding one of these objects therefore has no add or remove accessor to call for ComparisonComplete, Close or Closed, even though the COM coclass sources them.

The missing piece is the managed half of COM events. The COM object offers two source interfaces, _FileComparisonEvents and IFileComparisonEvents. Each needs a managed event interface marked with ComEventInterface that names the source interface and an event provider. The class then has to implement that interface with accessors whose bodies the runtime supplies. When a handler is added, the runtime creates the provider over the object. The provider hooks the connection point and forwards callbacks to the delegate. The class also needs to declare that it implements both event interfaces. I have to check its declaration line and extend the interface list if the names are not already there.

I will add six accessors for each source: add and remove for ComparisonComplete, Close and Closed. I will mark them InternalCall with MethodCodeType.Runtime, which is the form the sibling comparison classes use for the same accessors. The _FileComparisonEvents_Event accessors become public virtual, because that is most likely the default source and the one callers reach directly. The IFileComparisonEvents_Event accessors become explicit implementations. The two sets share method names and differ only in delegate type, so making the second set explicit keeps the public surface to a single set of names, and callers reach the second source by casting. This file writes types fully qualified with the Merge70 prefix, and I will keep that style.

I could instead write real managed bodies that query IConnectionPointContainer, call Advise, and keep a cookie table, all inside this class. That would duplicate the work the runtime already does once ComEventInterface and a provider are in place. It would also make this class behave differently from the other comparison classes.

Some things have to line up elsewhere. The six delegate types, the two event providers and the sink helpers must exist with exactly the signatures the accessors name, or the runtime cannot bind them. The other IFileComparison class and the ITextComparison class get the same twelve accessors so that every file comparison type supports events. The folder event interfaces also declare RetestComplete. The folder comparison classes probably need matching accessors, and that still needs a look. One edge case is removing a handler that was never added, which should be a harmless no-op through the provider. Another is adding handlers through both sources on one object, which should result in two independent connection point subscriptions.

A test should create a file comparison object and attach a ComparisonComplete handler through the public accessor. It then starts a comparison and asserts that the handler runs exactly once. After the handler is removed and the comparison rerun, it should not fire again. The same sequence should be repeated after casting to IFileComparisonEvents_Event, so the explicit path is covered too. Close and Closed deserve a check as well: both fire when the comparison is shut down. Removing a handler that was never added should not throw. The same checks should run against the text comparison class.